The special column identifiers used to configure coordinate, length, area and count columns are being renamed to one consistent scheme. Each name will say which geometry kind it belongs to (point, polyline, polygon, generic geometry) or that it is a metric-unit value. This form still uses the old flat names such as X, Y, Height, ShapeLength, ShapeCircumference, ShapeAreaHectare and ShapeRingCount, so it will not build against the renamed identifiers. The form needs to fill the same columns from the same combo boxes under the new names, so users see no change in which columns are produced.

When the user picks a point coordinates converter, this form copies the chosen combo items into the special column name map. comboBox_1 goes to X and comboBox_2 to Y. comboBox_3 goes to Height, but only when checkBox_zaware is checked. Otherwise the line and polygon radio buttons decide the mapping, and each entry is set only when its combo has a selection. For lines, the plain length, metre, kilometre and line-count combos map to ShapeLength, ShapeLengthMeter, ShapeLengthKilometer and ShapeLineCount. For polygons, the plain length combo maps to ShapeCircumference. The metre and kilometre combos reuse the line length columns. The area combos, the outer and inner ring count combos and the vertex count combo map to their own Shape-prefixed columns.

The problem is only naming. The SpecialColumn identifiers are being regrouped by prefix: Point_ for coordinates, Polyline_ and Polygon_ for geometry-specific measures, Metric_ for unit-converted values, and Geometry_ for things that apply to any shape. This form has to follow. The mapping is direct. X, Y and Height become Point_X, Point_Y and Point_Z. ShapeLength becomes Polyline_Length and ShapeLineCount becomes Polyline_PartCount. ShapeCircumference becomes Polygon_Perimeter and ShapeArea becomes Polygon_Area. The ring counts become Polygon_OuterRingCount and Polygon_InnerRingCount. The metre, kilometre, square-metre, hectare and square-kilometre variants become Metric_LengthM, Metric_LengthKm, Metric_AreaM2, Metric_AreaHa and Metric_AreaKm2. ShapeVertexCount becomes Geometry_VertexCount.

I am renaming the uses in place rather than adding aliases under the old names. Aliases would keep two spellings for the same column alive, and that is the inconsistency the rename is meant to remove. The control flow, the null checks on SelectedItem and the checkbox guard stay exactly as they are. Only the enum member on the left-hand side of each assignment changes, so the produced column map stays equivalent as long as the enum rename itself keeps the same columns behind the new names. That is worth a quick check where the enum and its defaults are defined.

A few details need care. In the polygon branch the plain length combo must go to Polygon_Perimeter, not Polyline_Length, as the existing comment says. The metre and kilometre combos still go to the shared Metric length columns in both branches, so that comment stays accurate. Point_Z must remain conditional on checkBox_zaware. Otherwise a 2D import would suddenly claim a height column. The metre/kilometre naming shift is only a relabel; the combos themselves keep their names.

Other places have to move with this. Another form sets Longitude and Latitude for a WGS84 point layer, and those become Point_X and Point_Y. That suggests the separate geographic names are folded into the generic coordinate names. The shapefile and shape defaults for Area and Length become Polygon_Area and Polyline_Length. GeometryType.DMultiPolygon and DPolyline are being renamed to MultiPolygon and Polyline in the layer filter and the output-type check. Any remaining references in other files still need a search so nothing is left on the old names.

A test should build the form's column map for each mode and check the keys. Point mode with Z unchecked should hold only Point_X and Point_Y; with Z checked it should also hold Point_Z. Line mode should place the plain length under Polyline_Length. Polygon mode should place it under Polygon_Perimeter, and its metre and kilometre values under the same Metric keys as line mode. Combos left without a selection should produce no entry.